The redeem-code dialog still accepts the placeholder code "YOUR_CDKEY" and hands out gems and gold the first time it is used. It should instead refuse any code, including an empty field, with "兑换码无效", give nothing and record nothing. The rebirth test must also stop depending on a stored redeem flag.

Today the redeem flow pays out once for "YOUR_CDKEY", says "兑换码已使用过" on a second try and stores a "CDKey" flag in PlayerPrefs. The rebirth test, KillingTheLastBossLeadsThroughTheStoryToARebirth, seeds CDKey=i:1 and asserts it is still 1 after the rebirth, to show that the reset leaves such keys alone. Once redeeming never succeeds, no real save ever holds that flag, so seeding it checks a state the game can no longer produce. I still want the test to pin down that the rebirth keeps a non-progress counter, so I seed ads=i:12 and expect 12 afterwards. I need to check that the rebirth reset really leaves "ads" alone and not assume it.

The redeem test then covers a wrong code and an empty field. Each should show the hint page with errorText "兑换码无效". Gem should stay at 0 and the "CDKey" pref should stay at 0. It should also check that gold is not raised to 100000, and that no errors are logged.